The new-project dialog does not behave like the other accounting entry forms. When it opens, nothing is loaded: fields are not filled in edit mode and saved settings are not restored. Closing it does not save settings. The keyboard shortcuts (Escape to exit, and the save-and-close key) do nothing. The name-cleaning and value-reading calls also do not reliably reach the shared validation library from inside this form. The dialog should load, save its settings and respond to its keys the same way the account float group form and the other entry forms do.

The form already has the code it needs. ThisForm_Load calls FormLoadEvents. ThisForm_FormClosing calls SaveSettings, and its comment pairs that with LoadSettings at the end of FormLoadEvents. ThisForm_KeyDown maps Escape to btnExit.PerformClick and another key to btnSaveAndClose.PerformClick. None of these three subs has a Handles clause, and nothing I can point to wires them with AddHandler. So they are never called. The form opens empty, edit mode never fills from Select_By_RowID, settings are never restored or saved, and the keys are dead. The fix is to attach them declaratively: Handles MyBase.Load on the load sub, Handles Me.FormClosing and Handles Me.KeyDown on the other two. That matches how the account float group form and the new treasury and merge forms declare their handlers.

I prefer Handles to AddHandler calls in the constructor or designer file. The rest of the project uses Handles on these exact sub names, and one consistent pattern is easier to check. I need to confirm the designer file doesn't also attach these subs. If it does, each would run twice, which would mean double SaveSettings and a double FormLoadEvents.

The second problem is the bare calls such as Validating.GetRemoveExtraBlank, Validating.GetFarsi, GetStringValue, GetNumericValue and GetBooleanValue. This class inherits from Form, which has its own Validating event member. So the unqualified name Validating probably resolves to that event instead of the library's Validating class. I'll write out the full path, WelmeviaLibrary.WelmeviaValidation.Validating, at every call site: the cleaning step before the empty-code check, the edit-mode fill of code, name, description, parent project ID and IsActive, and the FullRowCode lookup. Another option is importing WelmeviaLibrary.WelmeviaValidation and calling the functions bare, as the merge form does. But qualifying matches the float group form and leaves no doubt about which member is meant.

Two edge cases matter here. Form-level KeyDown only sees keys typed inside child controls if KeyPreview is on. I need to check that setting in the designer before relying on the shortcut behaviour. Also, once Load actually runs, setting txtRowCode.Text during the edit fill raises TextChanged, which runs Show_FullRowCode, as the existing comment says. That path now executes for real, so it needs to work when ucfAC_Project.ID is set after the code text.

Nothing else in this file has to change. The cleaning logic still writes the cleaned text back into the boxes before validation, so INSERT_ and UPDATE_ read the same values the checks saw. The overloads I call here pass no default argument, unlike the float group form's calls, so I'll keep the existing argument lists as they are. Other forms in the project may have the same missing Handles clauses or bare Validating references. They probably deserve a sweep, but each needs its own look.

A test should open the form in edit mode for an existing project and confirm that code, name, description, parent project and active flag come from the row. It should also check that the full row code shows. It should close the form and reopen it to confirm settings persist. It should press Escape, and the save-and-close key, with focus in a text box. Lastly it should save a name with extra blanks or non-standard characters and confirm the stored value is cleaned.